When the controller is in linkage mode, users without the Visible permission can still send remote open and emergency open commands, because the restriction to emergency close and reset is never applied. The restriction should hold in linkage mode exactly as it does in normal mode.

Today the handler casts the argument to TunnelRemoteInfo, and if communicationMode is greater than zero it hands the command straight to gangDevControl and returns. That branch runs before the block that checks UserVerify.Instance.Visible. The Visible block is what rejects remote open and emergency open with the error "当前权限只允许执行紧急关，以及复位指令！". So in linkage mode the check is skipped entirely, and only normal-mode commands are restricted.

The simplest fix is to move the linkage branch below the permission block, so every command passes the same check before it goes to either path. I prefer this to copying the check into gangDevControl, which would leave two versions to keep in step. The NewAccessCmd construction that follows stays the same.

A test should confirm three things. In linkage mode, a user without Visible who tries remote open gets the error and gangDevControl is not called. The same user's emergency close and reset still reach gangDevControl. Users with Visible still reach gangDevControl as before.